Converting a model list to a DataTable currently turns every column into a string column. Numbers, dates and other typed values come out as text. Anyone consuming the table, such as a bulk insert, a typed reader or a round trip back to models, loses the original types. Columns should carry each property's real type, and null values should show up as DBNull.

Right now ToTable adds each column by name only, so DataColumn defaults to string and every assigned value is converted to text. An int Id of 2 becomes "2", and a double score of 0 becomes "0". The code's own comment admits this. The fix is to give each column a type when it is added. DataColumn does not accept Nullable<T> as a DataType, so for a nullable property I use Nullable.GetUnderlyingType and fall back to the property type otherwise. Because nullable columns then become value-typed columns, a null from GetValue has to be stored explicitly as DBNull.Value. Coalescing with ?? makes that explicit and matches the existing comment. I am not converting values by hand, because typing the column keeps the values as they are.

The test should check a whole row's ItemArray, so that types and nulls are pinned down together. For the second user I expect 2, "bob", 0d and DBNull for Age. The existing round trip through ToModel must still pass. ToModel probably needs a look to confirm it reads typed cells and DBNull correctly.